The page's control-building code for the Telerik grid wraps each sub-object it reads off a parent in an explicit cast to the type the property already returns: the column collection, selecting, resizing, animation settings, master table view, grouping settings, client settings and filter menu. These casts do nothing, add visual noise and trigger redundant-cast warnings from analyzers. I want the builder methods tidied so each local is assigned straight from the property, with the same behaviour, the same build calls and the same declared local types.

Each builder method takes a Telerik object, reads a nested settings or collection property into a typed local such as __ctrl1 or __ctrl2, and passes that local to another __BuildControl__controlNNN method. The assignment is wrapped like this: ((Telerik.Web.UI.GridSelecting)(__ctrl.Selecting)). The declared local type matches the cast target every time, so the cast is an identity conversion. That holds as long as Columns returns GridColumnCollection, Selecting returns GridSelecting, CollapseAnimation returns AnimationSettings, MasterTableView returns GridTableView, and so on. I believe those are the declared property types in the Telerik API, but I should confirm each one against the referenced assembly version before I drop the cast.

I prefer removing the casts to swapping the explicit local types for var. Keeping the declared type keeps the code readable. It also means that if a property ever returned a base type, the compiler would reject the plain assignment rather than hide a narrowing cast. If a property's declared type turns out to be a base type, the cast is doing real work there and must stay. That is the one edge case that matters. A wrong removal fails at compile time, not at runtime, so it is easy to catch.

Nothing else in these methods changes. The EnableRowHoverStyle and EnableTheming assignments stay as they are. The DataBound and Init handlers on PasswordListGrid stay as they are. The order of the nested build calls is preserved, which matters for columns because the comment says insertion order is the starting display order. The other files in this change probably get the same cleanup in their builder methods, and I should apply it consistently there rather than only here. I also need to check that nothing regenerates this code and reintroduces the casts, so the edit isn't simply overwritten.

For verification, the main check is that the project builds with no new errors and that the redundant-cast warnings at these sites are gone. A behavioural test should render the page and confirm the password list grid still shows its columns in their declared order. It should also confirm the selecting, resizing, grouping, client, filter-menu and collapse-animation settings are still applied, since a mistake here would most likely appear as a build error rather than as different output.